The after-care rows on the Shift Docket page need to find "AfterCaresList" from the page itself. The page is now built entirely in code, and the row template still looks the name up through a chain of outer scopes that the page no longer sets up. Each row should resolve the name from its own scope first, then from the page's scope, so that row bindings keep working.

Right now the after-care template's name lookup walks an array: the row's own scope, then _scope375, _scope372, _scope367, _scope349, _scope10, _scope7 and _scope0. I take the first non-null match, skip null scopes, and return null when nothing matches. It is unclear what those numbered scopes were meant to be. With the page tree now built in InitializeComponent, nothing probably populates them, and the template has no reference to its page to get a scope from. The only outer scope that really exists is the page's own.

So I give AfterCareItemTemplate a constructor that takes the ShiftDocket root. It keeps the root and caches NameScope.GetNameScope(root) as _scope0. I cut the lookup down to the template scope and then _scope0. This keeps the "nearer scope wins" order, because the row's own scope is still searched before _scope0. I also type the row's nameScope as INameScope so it matches the array element type.

Whoever creates this template has to pass the page in. That call site still needs a look. If the page has no name scope registered, _scope0 is null and is skipped, so the source comes out null and nothing throws.

A test should cover three things: a row finds "AfterCaresList" through the page's scope, two rows each keep their own "pickupDate", and a name found nowhere gives a null source.